Moving the Lorvalix content root leaves saved references to content files pointing at the old location. The files themselves move, and the new root is saved. But a saved overlay prompt file path still targets the old folder, and local tracks in saved playlists keep their old disk paths. The prompt file and those playlist tracks then break after a move. After moving the root, every saved reference to a file under the old root should resolve to the same file under the new root, so nothing the user set up is lost.

Today the root move (LorvalixContentFolders.MoveRoot) relocates the directory and saves ContentRootFolder, and that is all it updates. OverlaySettings.PromptFilePath and the AudioUrl of local tracks in LocalPlaylistStore still hold absolute paths under the old root. The move deletes the old folder, so those paths fail. Local disk tracks are keyed as "local:" plus their path, so the Id has to follow the path too, or lookups against the Files pane stop matching.

I want a rebase step in the playlist store. It goes through each .bsp file and the legacy shared list and rewrites the tracks marked IsLocal by way of a path-rebase helper. It changes the "local:" Id only when the path actually changed, and it skips corrupt files the same way the loader already does. The move routine then calls this and also rebases the overlay prompt path. I rebase paths in place instead of switching to root-relative storage, because that would mean migrating every saved playlist and every setting. The behaviour for non-local tracks and for paths outside the old root should not change.

The settings test should set a prompt path and a playlist with one local track under the root, then move the root. It should assert that the prompt file exists and that the track's AudioUrl reads the moved file's contents. While I'm here I'll consolidate overlapping tests. The no-token supporter check folds into the sign-in test, and the save/delete coverage for playlists moves into the library test, with the exact "Mix-" + Id[..8] + ".bsp" filename.